The skin-loading code in `BodyType` does unnecessary work and carries noise. When it resolves a skin resource path, it copies the split path segments into throwaway lists before taking the last segment. Every place it instantiates a body part (hat, head, arms, belt, legs) it also re-casts a result that is already a `GameObject`. This churns small allocations each time a skin part loads and makes the code harder to read. I want it tidied so it does only the work it needs, with identical behaviour: same resource names, same instantiated parts, same parenting.

Today the part-loading routine builds a resource path with `StringHelper.GetSkinResourceFolder`, splits it on '/', and converts the result to a List and straight back to an array. It then converts that array to a List again just to call `LastOrDefault` for the bundle resource name. Both conversions allocate a copy and add nothing. `Split` already returns a `string[]`, and `LastOrDefault` works directly on an array through LINQ. So I can keep `parts` as the split result and call `LastOrDefault` on it. The value of `resource` stays the same: the last path segment. The LINQ import stays in use. Empty or trailing-slash paths behave as before, because the element sequence is unchanged.

The other repetition is in the five instantiate blocks for hat, head, arms, belt and legs. Each one passes `load<GameObject>(...)` into `GameObject.Instantiate` along with a position and rotation, then applies `as GameObject`. Because the argument is typed `GameObject`, the call should resolve to Unity's generic `Instantiate<T>` overload, which returns `T`. That makes the cast redundant. If the project's Unity version only had the non-generic `Object` overload, dropping the cast would not compile, so I'll confirm that with a build rather than assume it. Removing the cast changes no runtime behaviour. A failed load still surfaces the same way it does now, since `as` on an already-typed reference never turned anything into null.

I'm deliberately leaving the structure alone. The five blocks destroy the current part, instantiate, reparent under `model.transform`, and zero the local position. They are near-identical and tempting to fold into a helper. That is a larger refactor with its own risk, though, and the goal here is only to strip the redundant conversions. Nothing outside this method needs to change, since no signatures move.

For verification, the behaviour to pin down is unchanged output. For a given body type, player type and part, the computed resource name should still equal the final segment of the folder path. With and without `useResourceBundles`, each part should still be instantiated under the model with a local position of `Vector3.zero`, and the previous instance should be destroyed first. A quick load of each skin part in the editor plus a clean compile covers it.